The inverter block in the behaviour tree mishandles children that take more than one tick. A running child is read as a failure, so the inverter reports success at once and never ticks the child again. A running child should keep the inverter running until the child finishes.

Right now Visit only does anything while status is NODE_READY. It visits childNodes[0] and maps NODE_SUCCESS to NODE_FAILURE and every other status to NODE_SUCCESS. A child still in NODE_RUNNING therefore makes the inverter report success on the first tick. Because the guard admits only NODE_READY, later ticks skip the child entirely, so a long-running action is abandoned with the wrong result.

I plan to widen the guard to accept NODE_RUNNING as well, and to pass a running child status straight through before doing the inversion. This keeps the decorator idle once it has a final result. A test should tick an inverter over a child that is running for a few ticks and then succeeds. The inverter should report running on those ticks and then failure, and it should invert immediate success and failure as it does today.